Several test files set up an enterprise staff account by hand, each in its own way: a lock on the stub state, an AddAccount call with a made-up username and password, then linking the enterprise. Some of those usernames can clash. I want one shared way to get a staff member, so the tests stay short and consistent.

In this test, staff is made under a lock on Stub.State. It calls AddAccount with "s" plus the first 10 hex characters of a new GUID, password "pass123", and the values 2 and 4, then sets Enterprise. The only reason the file imports System is that Guid call. Other tests copy the same block with small differences. Some use enterprise.Username + "s" with no random part, so a second staff member of the same enterprise would collide. One uses "staff123" as the password, and some set extra flags inside the same lock.

I'm moving the block into one Stub helper that takes the enterprise. It names the account after the enterprise with "s" and four GUID characters, uses pass123, and returns it without signing in. Here the call site becomes one line and the System using goes away. Callers that set DomainEnabled or BusinessEnabled still need their own short lock afterwards. The helper should keep its own lock so callers don't have to think about it. The test should still show that the assigned machine appears in the staff list.